The networking code has names that mislead or are misspelled. Callback parameters are spelled "succes", and in the key handshake the two-byte buffer that holds the key type is called "hello" in one method and "key" in another. It then shares a method with a local string also named key. The comments describing the async state slots use the wrong name too. I want these names to be accurate and consistent across the networking classes, so readers can follow the handshake and the callbacks without guessing. Behaviour must stay the same.

In this file, DoIntervalReceivedAsync takes a Boolean named "succes". When it is true, it clears lastSendIntervalTicks. When it is false, the pending marker stays, so the timeout check can still disconnect. The rename to "success" is purely textual and that logic does not change. The handshake is worse. The method that starts receiving allocates a two-byte buffer called "key" and passes it through asyncState.Reset. DoReceiveKeyAsync reads that buffer back out of slot 1 as "hello", and its slot comment says "hello : Byte[]". That same method later declares a local String named key for the resolved key. So one buffer carries two names, and one of them collides in meaning with a different variable.

I'm naming the buffer keyTypeData in both places and updating the slot comment to match. The name says what it holds: the two-byte type that KeyInfo.Deserialize reads first, before it pulls any public key straight from the socket. I considered just renaming "hello" to "key", but that would shadow the meaning of the later String key. The EndReceive check against 2 and the Deserialize call keep exactly their current behaviour.

The same "succes" spelling appears in callbacks in other files: NetExecute, SendFinishedCallback, and FinishCallback. I'll rename those together so the signatures read consistently. FinishCallback needs care. Its parameter currently differs from the field "success", so after the rename the assignment must become this.success = success, or it silently becomes a self-assignment. That is the one spot a test should pin down: after FinishCallback(conn, true, …) the waiter must report success. Other placeholder names such as tmp, value2 and buffer2 are worth cleaning up in the same pass.